The project has to build with an older Visual Basic compiler that lacks TryCast, Continue For and lambda expressions. The communicator still uses TryCast when it reads the incoming feed and downloads routes, so it will not compile there. Both places must behave exactly as they do today once rewritten.

In ReceiveFeed and DownloadRoutes, I pass the result of ReceiveContents straight into TryCast. That gives an rssFeed or a wsRoutesResponse, or Nothing when the answer is of another type or is Nothing. Answered and the checks after it rely on that Nothing to return early. In DownloadRoutes this matters a lot: a wrong answer must not reach the loop that deletes every route from _provider. The older compiler has no TryCast, so I have to reproduce its semantics another way.

A plain CType or DirectCast on the call would throw InvalidCastException when the service sends back some other wsResponseBase, probably an error reply. Wrapping the call twice in a TypeOf test would send the request twice. So I store the result once in a local typed as wsResponseBase, start the target variable at Nothing, and convert only after a TypeOf check. A Nothing answer fails the TypeOf test, so it stays Nothing as before. Any other TryCast in this file still needs a look. Tests should cover three cases: a mismatched or Nothing answer leaves the routes untouched, and a proper response still replaces them.